The player hover self-test and the player tooltip builder no longer build. The test checks that the hover summary picks up new damage after a refresh, and that a single click on a row opens nothing while a double click opens full details. It calls a text-search helper and a click helper by names that no longer resolve. The tooltip builder calls a stat-line helper that it cannot reach. I want the project to compile again with the same checks and the same tooltip content: a name line, then one label and value line per stat.

The hover test in this file swaps in players with a damage of 999 and calls card.Refresh. It then searches the card content for "999" through Has. Later it simulates clicks with Click(1) and Click(2) and checks svc.LastPlayerDetailId and whether w._hoverCard is still visible. The tooltip builder starts a StackPanel with the name TextBlock, then calls TipStat for damage, DPS, share and the other stats. Nearby code has been reshaped: shadow-effect and cell helpers are gone, IsSelf is now IsOwn, and a test entry point has been renamed. So Has, Click and TipStat probably no longer resolve here. The assertions are still right; only the names they lean on have gone stale.

For the test I want helpers whose names say what they do. ContainsText replaces Has, with the same tree-and-string arguments. SimulateRowClick takes the row explicitly along with the click count, so the test states which element it clicks instead of relying on hidden state. I still need to confirm that both helpers exist with those signatures and that row is the hovered row variable in scope. The 50 ms and 150 ms waits and the exception messages stay as they are.

For TipStat, I would rather define it as a local function inside the tooltip builder than add another shared static. It only needs the stack it appends to, and capturing stack avoids passing it through every call. Each line is a two-column Grid with a 1 px vertical margin. The label is a light-gray TextBlock with a 14 px right margin, and the value is a white TextBlock in column 1, both at font size 12. The existing TipStat call sites keep their arguments unchanged. The test should still pin that a refresh shows the new damage, that a single click sets no detail id, and that a double click sets one and hides the preview.